Row sorts made with SortRows do not last. Once the user sorts the rows (for example, descending by name), any later rebuild of the view, such as a filter change or an edit to a property the view sorts on, puts the rows back in source and sort-description order. The sort the user chose should survive rebuilds until the control drops it, and a new sort of the whole tree should replace earlier ones. Separately, when an item's group value is null at some grouping level, it should stay under the groups of the levels above rather than getting a group of its own.

Today SortRows calls SortBelow on the target node (Root when item is null), clears _visible and raises a view change. Nothing records that the sort happened. The rebuild path sorts every list in _children with CompareItems, which reflects only the source order and the sort descriptions. So the next rebuild silently undoes a SortRows call. A test that sorts the whole tree descending and then sets Filter and changes a Priority would see the order revert.

I will keep a list of the requested sorts as node, comparer and depth, and replay them with SortBelow after the CompareItems pass in the rebuild. Folding the comparer into _sort does not fit, because SortRows can target one node and a limited depth, and a single comparer covers the whole tree. Replaying in request order gives later sorts priority over earlier ones, provided SortList is stable; that still needs a look. A call with item null and depth below zero covers every node, so it clears the list before adding itself. A sort with depth 1 at the root does not clear the list, because it leaves deeper levels alone. A stored node may later disappear from _children after a filter change or a removal, so I need to check that SortBelow handles a missing node cleanly.

The control also needs a way to drop these sorts. I will add a public method that empties the list and calls Refresh, and the control's branch that now calls _view.Refresh() will call it instead. Otherwise clearing the user's sort would rebuild the view and replay that same sort.

In GroupOf, a level whose group name is null currently still calls CreateGroup and AddGroup with a null in the path. I will stop the loop at the first null level, so the item stays under the node already reached. Deeper levels are then ignored as well, which matches "leaves the item under the groups above". Tests should check that the sorted order B,A holds after a filter and priority change, that clearing restores the normal order, and that a null group value puts the item under its parent group.